The tests for baToken.baField check EqualAttributes and Equals in two separate facts. Each builds its own slightly different variants, so the contrast between the two methods is hard to see. I want one test that runs both methods against the same inputs, showing that EqualAttributes ignores the value but not the flags, while Equals checks both.

Right now there are two facts. EqualAttributes_ComparesFlagsNotValues builds a field on the "Id" column with value 5 and both flags true. It asserts equality with a copy holding 6 and inequality with a copy whose second flag is false. Equals_ComparesFlagsAndValues rebuilds the same field and checks an identical copy, a copy with value 6, and a copy whose first flag is false. Because the inputs differ, a reader cannot line up the two methods against each other. The setup is also duplicated.

I'll merge them into one fact with two named variants. otherValue changes only the value to 6. otherFlags changes only the second flag. Each method is then asserted against both. EqualAttributes must be true for otherValue and false for otherFlags. Equals must be false for both, and true for a freshly built identical field, so it is not just reference equality. I'll name the test so it states both behaviours. One trade-off is that Equals will no longer be exercised with the first flag flipped. I accept that for the clearer side-by-side comparison. No production code changes.